Several UI tests each build the same one-column "Bonds" composition of vendorA by hand: a random name, Focus 1, Store vendorA, a Price column. Then they save it and later clear its composition view rows with the same pair of DELETE statements. Another test class keeps its own copy of the view insert and delete. The copies drift apart, and every change to the fixture has to be made in several places. The setup and teardown should be defined once and shared by these test classes, with each test choosing only the column's label and its rule entry.

In this test class, VisualisationTabListsTheCompositionsAndTheViewsOfTheChosenOne and OverwriteHistoryOfACellShowsTheColumnAndItsAttribute each build a CompositionRule named "Bonds" plus eight hex characters of a new Guid. Each sets Focus 1 and Store "vendorA", adds "vendorA" to DataSources, adds a single CompositionRuleColumn named Price with attribute name "price" and ColumnOrder 1, and saves it through CompositionRuleManager.SaveComposition with "uitest" and true. The only differences are the AttributeLabel ("price" versus "clean price") and the ColumnRuleEntry (a static "12.5" versus the attribute "ldm.vendorA.bond.price"). In their finally blocks both then run two DELETEs, first on adm.composition_view_description and then on adm.composition_view, for the view id. The other test class repeats the same rule building in two tests and has its own AddCompositionView and DeleteCompositionView helpers.

I want one helper that takes the manager, the label and the price RuleEntry, builds the rule, saves it and returns the composition id. The callers still need the rule: they read RuleVersionId for the view insert and the name for notes and entity rows. So the helper hands the rule back through an out parameter, and the callers take the name from rule.CompositionName rather than keeping their own local. I could have returned a tuple or a small result type, but an out parameter keeps the call sites nearly the same shape as now. Only these two knobs vary, so I leave Focus, Store and the column name fixed inside the helper.

The helper is called SaveBonds and is internal static, so the other class can call it as VisualisationExceptionsTests.SaveBonds. For the same reason I make InsertCompositionView internal rather than private, and the other class switches from its AddCompositionView to it. That class passes "run" as the note. Its own private DeleteCompositionView probably goes away once it calls the shared one. That needs a check in that file, along with whether AddCompositionView had other users.

For teardown I add DeleteCompositionView(connection, viewId), which sends both DELETE statements in one command text that shares the @id parameter. SQL Server runs the batch in order, so the description rows still go before the view row. The order matters if a foreign key links them. Running one batch instead of two Execute calls saves a round trip. It also means a failure in the first statement does not always stop the second from running, since many SQL Server errors end only the statement and the batch goes on, whereas before the second Execute was never reached. manager.DeleteComposition stays after the view cleanup in the finally blocks, as it is now.

Things to watch: the name keeps the "Bonds" prefix and its random eight characters, so parallel or repeated runs still don't collide. The out parameter has to be assigned before SaveComposition is called, so the caller gets the rule even if saving throws. In that case the compositionId is never assigned, and the cleanup never runs, which is the same as today because the save happens before the try. The comment about only the rule being saved, because the metadata repository does not yet give extended properties, still applies and stays where it is.

No new test is needed. This is a refactor of test fixtures, and the existing tests are its check. They should pass unchanged, with the same labels and entries as before, the view rows inserted and removed, and no leftover adm.composition_view rows after a run.